In the archive export wizard, clicking Next does nothing, so a scheduled task cannot be saved from this form. The form also writes its status text to a main-form label under a name the main form no longer uses. Next should save the task and show the status again.

HandleNextClick in ArchiveExportForm holds all the Next logic. It sets HasCustomData and the task parameters, saves the task, and calls MoveDataForTaskEx. But it carries no Handles clause, so nothing seems to run it when cmdNext is clicked. I wire it with Handles cmdNext.Click. Adding an AddHandler in the constructor would also work, but the rest of the code base wires its handlers declaratively, and the declarative form keeps the wiring next to the method. Before that I need to confirm cmdNext is declared WithEvents and that nothing else already wires it, or the save would run twice.

The status label on MainForm is now MessageLabel, not msg. The other export forms set "Saving task details..." and then clear it through that name, so I change both writes here to match. A test should click Next and check that the task saves once. It should also check that the status label shows the saving message during the save and is empty once the save finishes.